When a service call through this WCF client wrapper fails, the exception that reaches callers carries a stack trace that starts inside our catch blocks, not where the failure actually happened. That makes production errors hard to diagnose. On top of that, if closing the channel factory fails during cleanup, that failure can hide the call's real exception or result. Callers should see the original error with its full trace, and cleanup should never mask it.

Today each catch block (FaultException, CommunicationException, TimeoutException, and a general Exception) aborts the client channel if there is one, then rethrows with "throw fex", "throw cex" and so on. Rethrowing the variable resets the stack trace to that line, which is the defect the existing comment already admits to. The fix is to use a bare throw in all four blocks and drop the unused variable names so the compiler does not warn about them. Wrapping the exception in a new one would also keep the trace, but it would change the type callers catch, and nothing calls for that. Each catch block keeps its Abort logic.

The finally block is the second problem. clientFactory.Close() can throw, for example after the factory has faulted. A throw from a finally replaces any exception already propagating, and it would also turn a successful call into a failure. So I put Close inside a try and fall back to clientFactory.Abort() if it throws, which is the same Close/Abort pattern the channel uses. A test should check that the rethrown exception's stack trace still contains the frame where it was raised. It should also check that a factory whose Close throws neither replaces an in-flight exception nor makes a successful call fail.